When an enemy spawns without a config, the wave scaling for health, damage and speed does not apply at all. Such enemies keep their base stats no matter how far the difficulty has ramped. The spawn-time scaling should always apply, with the config multipliers layered on top when a config is present.

In the spawn routine, the adjustments to MaxHealth, CurrentHealth, Damage and MoveSpeed all sit inside an `if (config != null)` block. The scale factors healthScale, damageScale and speedScale only take effect through that block. So a null config silently skips difficulty scaling along with the per-type multipliers. That is the bug: the two concerns are coupled when only one depends on the config. I could add an else branch that applies just the scale factors, but that duplicates every line. Instead I'll apply the math unconditionally and treat a missing config as multipliers of 1 via `config?.X ?? 1f`.

Behaviour with a config stays identical. Health is still refilled after MaxHealth changes, and the int cast still truncates toward zero, so a small scale can still drop MaxHealth or Damage to 0; the comment keeps saying so. A test should spawn with a null config and nontrivial scales, checking that the stats are the base values times the scales and that CurrentHealth equals MaxHealth. A second test with a config should confirm the results are unchanged.